The DAL still builds its shared library helper from the AldeRia assembly. That covers the book-type lookup, the company list, and the helper object handed to the IPO allocation save and similar corporate-benefit calls. The shared helpers now belong under the Ldcommon library, and the data layer should use that one library consistently. The book-type lookup, company list, IPO allocation and related flows should behave exactly as before, but nothing in the data layer should depend on AldeRia. That dependency keeps an extra library tied to the build and the deployment.

Right now this class creates AldeRia.ldclasslibrary objects in several places. getBooktype uses one to call getbooktypelookup, the company-list method uses one for getcompanylisttable, the method with the common-file branch keeps one in lobj_ldadoncommonlibrary, created before the IsCommonFile check, and the IPO allocation save passes a fresh instance into DividendAllocation.SaveIpoallocation. Each of these is only a carrier for the common lookups. The real session state, including gcErrormessage, still lives on lobj_ldclasslibrary, and that object is what the error checks read after the company-list call and the IPO allocation save; getBooktype returns without checking it.

The fix is to swap the type at each construction site to Ldcommon.ldclasslibrary and leave the local variable names alone. One option would be to keep AldeRia and add an alias, or to wrap it. I'd rather name the real type, because the same switch happens in the other DAL classes: the bonus and split allocation paths, and the Autobentransfer call. One explicit, consistent name is easier to grep than a mix. This only compiles if the methods that receive the object now declare the Ldcommon type in their parameters. That means SaveIpoallocation, getSplitshares, getBonusallocation, SaveSplitshares, SaveBonusallocation, geteachtranprofitloss and Autobentransfer. I also need to check that Ldcommon exposes getbooktypelookup and getcompanylisttable with the same argument lists. After that, the project reference to AldeRia can probably go, once a search turns up no remaining uses.

The edge cases are the error paths. getcompanylisttable writes errors through the lobj_ldclasslibrary argument, so gcMessage should still fill in the same way. A test should check that getBooktype and the company list return the same rows as before for a known dataset. It should also check that an IPO allocation save returns the same transaction string and still raises when gcErrormessage is set.